On Mono 6.8 the test run can crash the test process partway through. The cause is the tests that stand up a net.tcp service host in-process and tear it down at the end. Stopping such a host on that runtime can bring the whole process down, apparently because its listener starts accepting again once stopped. When that happens, every remaining test is lost along with the one that crashed. The suite needs to run to completion on Mono 6.8 without giving up the checks these tests make.

Today TcpService_IsCalledByTcpClient and ServiceHost_WithDebugging_SendsTheExceptionDetail each create a net.tcp host with ServiceHostFactory.GetNewAsTcpService, call it through a client from ClientProxyFactory.CreateNewTcpClient, and call host.Abort() in a finally block. The class fixture ArtServerFixture does the same kind of thing for its ArtServer: it implements IDisposable and disposes the server when the class finishes. On Mono 6.8, shutting down a net.tcp host may crash the process, because the listener accepts again after it has been stopped. It is that teardown, not the test body, that kills the run.

I could try a different way of shutting down, such as Close instead of Abort, or wrap the call in a try/catch. But a crash of the whole process is probably not an exception that a catch would stop, and Abort is already the harshest option. The simplest reliable fix is to never close these hosts and let them live until the process exits. Each test already takes its own port from FreePort(), so a host left open does not block later tests. The cost is some leaked listeners for the rest of the run, which I accept. In each place I'll leave a short comment explaining why the host is not closed, so nobody puts the cleanup back. ArtServerFixture loses IDisposable and its Dispose, and its summary explains why.

The assertions stay as they are: the echo result over tcp, and whether the fault message contains "echo failed" depending on enableDebugging. Separately, the trace test elsewhere asserts a single trace file and disposes the service before reading the file. That way the timer's flush has finished first.